The creature test suite has no coverage for the final level's two closing cutscenes. One is the spider cutscene: the player rides past the running spider, a bullet hits it and the spider dies. The other is the dialog that follows. Today nothing checks that the player is carried along and then released, that the HUD is hidden and restored, or that the dialog holds the player through its lines and ends by changing the man's sprite. A regression test for both scenes is wanted, so that later engine or script changes cannot quietly break how the game ends.

The existing tests in this class already drive level 8. The one just before this slot checks that the spider-run line is spoken and the HUD comes back. None of them builds the full final sequence. The final spider scene (FinalSpiderPlayerCutscene) reparents the player onto an animated sprite, drives bullet animators and kills a spider. The follow-up FinalDialogCutscene runs a dialog and then swaps the man's sprite through a clip event. I want one scenario that builds both in order with the existing helpers (Scene, Child, Set, Animator, Spider). Splitting it into two tests would lose the handoff, where the player is released, the HUD returns, and the player then walks into the dialog trigger.

The assertions should follow the timeline. After holding right and waiting, the player's parent is "AnimatedSprite1", the HUD is hidden and the spider is playing "Spider_run". Two seconds later "LVL_FNL_SPIDER_RUN" has been said. A second after that, "BulletAnimatedSprite2" is on "Bullet_hit" and the spider is on "Spider_die". A second later the first bullet object is gone, the player has no parent and the HUD is back.

I make the spider kinematic so physics does not pull it out of the scripted path, which keeps the test deterministic. For the dialog, I set OpponentMessageTransform to a child tk2dSprite called "Man", because that is the sprite the clip's ChangeManSprite=anon_run event should change. The check has to cover the timing edges: the HUD stays hidden while "LVL_FNL_DIALOG_1" plays, and it returns only after the whole dialog has run. I budget 24 seconds for that. At the end, man.CurrentSprite.name should be "anon_run". The test needs no production code changes. If the timings fail, the cutscene implementation probably needs a closer look.